ReportScore in the game services code calls its score argument "progress", and the doc comment says "progress value". That name is misleading: progress is an achievement idea, but this method takes a leaderboard score. The parameter, its documentation and the local variable that holds the saved value should say plainly that this is a score and which value actually gets sent.

ReportScore(long progress, string leaderboard_id) gets the saved Leaderboard with GetSavedScores, calls SaveScore(progress), and then reads the value back through TryGetValue into a local named _progress. If AuthManager.IsAuthenticated() is true, it sends _progress through Social.ReportScore, with a lambda that passes leaderboard_id on to ScoreReported. Two names describe two different things, the incoming value and the stored one, and both speak of "progress". The existing comment already warns that the value sent need not equal the argument. So I rename the parameter to score, which matches the method and the doc comment. I rename the local to best, because it holds what the leaderboard kept after SaveScore, probably the best score rather than the latest.

This is a rename only. The call order, the null check on old_data and the branch on authentication all stay as they are. Callers that pass positional arguments are not affected. Any caller that uses the named argument progress: would break, so I still need to search for that. No behaviour changes, so the existing tests should pass unchanged. A useful test would check that the value sent to the platform is whatever TryGetValue returns, not the raw argument.